Several tests in JobTests check that a shot is destroyed after a delay. Each one does it with the same four lines: step to just before the deadline, assert the shot is still present, step the final 0.02 seconds, assert it is gone. The copies drift and make the tests harder to read. I want that check written once and reused. I also want the test where a shot hits the player and costs a life to assert that the shot is removed at once, which nothing checks today.

Three tests (the shot hitting an enemy, the shot hitting the hero, and the fatal hit on the player) end with the same four lines. Each calls Steps with the deadline minus 0.02, asserts Contains(shot, Objects()), calls Steps(0.02f) and asserts DoesNotContain. The deadlines are 0.3, 4.5 and 2.8 seconds, written as 0.28/0.02, 4.48/0.02 and 2.78/0.02. Readers have to subtract in their heads to find the real lifetime, and it is easy to change one number and forget the other.

I'll add a small static helper next to the other helpers, taking the object and the total lifetime. It steps seconds minus 0.02, checks presence, steps 0.02 and checks absence. Callers then state the lifetime directly: 0.3f, 4.5f, 2.8f. I'm keeping the two-sided check rather than only asserting the shot is gone after the full time, because the early "still present" assertion is what pins the lifetime down. Without it, a shot destroyed instantly would also pass. Moving the float subtraction inside the helper gives the same float values as the literals did, for example 0.3f minus 0.02f rounds to exactly 0.28f. Steps probably accumulates frame time, so the frame count should not shift at the boundary, and I'll run the tests to confirm each one still holds.

The non-fatal player-hit test only checks heroLive and the flash/hit names. It never checks the shot itself. That case seems to destroy the shot right away, unlike the fatal case, so I'll add a DoesNotContain assertion straight after the trigger. That records the difference between the two cases in the tests.